The rounded-rectangle path builder uses misleading names for its arc offsets. The variable that holds the right-edge arc position is called "left", and the one that holds the bottom-edge arc position is called "top". Rename them to match the edges they actually describe, so the code is easier to read and maintain without changing the shape that gets drawn.

In the method that builds the rounded rectangle, `left_arc` is computed as `r - double_radius`. That is the x origin of the arc bounding boxes on the right edge. `top_arc` is `t + h - double_radius`, the y origin of the arc boxes on the bottom edge. The comment between them already says the right and bottom arc boxes start `double_radius` in from those edges, so the names contradict both the comment and how the values are used. The top-right arc uses `left_arc, t`, and the bottom-left arc uses `l, top_arc`. Anyone reading the calls would think the corners were swapped.

I'm fixing this by renaming to `right_arc` and `bottom_arc` and updating every `AddArc` call that uses them. The arithmetic, the start and sweep angles, and the `radiusIsNotZero` guard stay exactly as they are, so the output path is the same. Both variables are locals, so nothing outside the method changes. A test would only need to confirm that the path for a given rectangle and radius, including radius 0, is unchanged.